The boss health bar shows an empty layer whenever the boss's current health is an exact multiple of the per-layer amount. For example, at 2000 health with 1000 per layer it looks drained although a full layer remains. The bar should show that layer full, so players can read the boss's remaining health correctly.

The fill value is the remainder of currentHp after flooring it to a multiple of _baseHpPer, divided by per. At 2500 that gives 500/1000, which is right. At 2000 the remainder is 0, so the bar shows empty while the x-multiplier still counts that layer. The layer count itself rounds up with CeilToInt, and per is already clamped using _currentIndex - 1. I'll measure the fill against that same base, currentHp minus (_currentIndex - 1) times _baseHpPer, so the fill and the multiplier agree. With this, 2000 fills the bar and 2500 still gives half.

This depends on _currentIndex matching currentHp when the value is computed. If it lags, the value could go above 1 or below 0, so how the index is updated still needs a look. A per of 0 would also divide by zero, and this change leaves that as it is.

Separately, InitHpBar kills _flash but keeps the reference. Later null checks probably treat a dead tween as live, so I'll clear the reference after killing it.

Tests should pin fills of 1 at 2000, 0.5 at 2500, and full right after InitHpBar.